The GetValueOr extension helpers for status storage (bool, double, int and string) no longer fit the storage interface, which now offers TryGetValue as a set of typed overloads for bool, double, int, string and Rect. The helpers need to keep compiling and keep returning the stored value when present or the caller's default otherwise. Callers such as the property persistor rely on these helpers to restore saved settings, so a reload after a store must give back exactly what was written.

Each GetValueOr overload calls statusStorage.TryGetValue(section, key, out var retrievedValue) and returns the retrieved value on success or defaultValue otherwise. That form only works when the compiler can settle on a single TryGetValue. IStatusStorage now declares five TryGetValue overloads that differ only in the type of the out parameter. The call site gives no hint which one is meant, so an implicitly typed out variable cannot be inferred, and the extension class fails to build.

The smallest fix is to spell out the out variable's type in each helper, so the bool helper declares out bool, the double helper out double, and so on. The declared type selects the matching overload, and the return type already agrees with it. I could have routed everything through one generic helper or cast the default value, but neither helps: TryGetValue is not generic, and an explicit out type is the direct way to pick an overload. There is no GetValueOr for Rect, and I am not adding one here. Callers that need it can use TryGetValue directly. I also still need to check that this file imports the AppComponents.StatusStorage namespace where the interface lives.

For tests, the useful check is a round trip. Store a bool, a double, an int and a string through the persistor into the XML storage, reload from a fresh storage instance over the same file, and assert each value comes back equal. A wrong overload choice would show up there as a default or mismatched value. A lookup of a key that was never stored should return false rather than throwing.